A reservation can now cover more than one accommodation, but the block-accommodations action in the reservations planning board still matches each reservation to a single accommodation. Reservations spanning several accommodations have to be recognised for every accommodation they include, so blocking decisions stay correct.

In the block handler, after frmBlokkeren closes with OK, I loop over every accommodation from AccommodatieLijstController. For each one I take the reservations from ReserveringLijstController.FetchAll between now and dtTotEnMet. I keep those whose AccommodatieID equals the current accommodation's ID and order them by Aankomstdatum. That equality test assumes one accommodation per reservation. AccommodatieID on ReserveringLijstItem is becoming a collection, so the equality no longer matches what a reservation occupies and probably no longer compiles. I switch it to a Contains check, the same form the other planning-board code is moving to.

Contains is the right choice here because I compare against one accommodation ID. Intersect is only needed where two collections meet. Edge case: a reservation spanning accommodations appears in several iterations, once per accommodation, which is intended. A test should pin that a multi-accommodation reservation is considered for each listed accommodation. It should also pin that an empty collection matches none.